The STED configuration page still builds its group panels, labels, buttons, the incoupling filter combo box and the divider colour from the older RALVONO-prefixed GUI control family. Sibling configuration pages and modules are moving to the current control family at the same time. Leaving this page behind would mix two control families in one dialog and keep it tied to names that are being phased out. The page should use the current equivalents for those controls. It should look and behave exactly as it does today: the same captions, layout, filter selection and reset and alignment buttons.

Today this page declares and creates its controls from the VelmeTro.GUI RALVONO types. That covers the four group panels (delay time, a second delay time, alignment, filters) and the pixel-size panel, each a RALVONOControlPanel. The descriptive and unit labels are RALVONOLabel. The reset and alignment buttons are RALVONOButton. The incoupling filter selector is a RALVONOComboBox. The divider panel takes its background from RALVONOColor.GrayWhite. The combo box's SelectedIndexChanged handler also casts its sender to RALVONOComboBox. None of this is broken on its own. The need is consistency: the microscope page, the collimator page and the FCS setup module are all moving to the LMS-prefixed types, and this page should follow.

The approach is a type-for-type substitution, not a redesign. I swap RALVONOControlPanel for LMSControlPanel, RALVONOLabel for LMSLabel, RALVONOButton for LMSButton and RALVONOComboBox for LMSComboBox, and take the divider colour from LMSColor.GrayWhite. I do this both in the field declarations and in every place that constructs the controls. I am not touching RALVONOTextBox or RALVONOTrackBar. The other files in this migration keep those as well, and the FCS module even keeps RALVONOPanel. So those types are probably either not yet available under the new family or are handled in a separate step. The plain WinForms Panel used for the divider stays as it is. Only its colour source changes.

The one spot that could fail at runtime and not at compile time is the cast in m_ComboBoxIncouplingFilters_SelectedIndexChanged. If the combo box were created as the new type but the handler still cast to the old one, the first selection would throw, unless the new type derives from the old one, which I should not assume. The declaration, the construction and the cast all have to change together. I have to leave the rest of the handler alone, including the clamp that turns a SelectedIndex of -1 into the wheel's lowest slot. The scan-dependent enabler that gates this combo box refers only to the field, so it should keep working as long as the new combo box is still a normal control.

The new types must expose the members this page already uses. These are PanelStyle, Floating, CaptionLine and Text on the panels, TextAlign on the labels, ReadOnly and SelectedIndexChanged on the combo box, and Click on the buttons. ControlPanelStyle.Group is still the enum I pass in. The compiler will catch any missing member, but I still need to check that LMSColor.GrayWhite is the same shade, so the divider does not quietly change colour.

Beyond this file, anything that reaches into these protected fields needs checking, because their declared types change. A derived configuration page that assigns or casts them would break. The using directives should already cover both prefixes through the VelmeTro.GUI namespace, but I should confirm that. The other configuration pages and modules are being converted alongside this one.

A test should build the STED page and check that each converted field holds an instance of the new type. It should also check that choosing a filter in the combo box runs the handler without a cast failure and still sends the clamped index, and that clicking the reset and alignment buttons still reaches their handlers. A quick visual check that captions, sizes and positions are unchanged would confirm the substitution is purely a rename from the user's point of view.